The histogram pyrogram plot can record which dispensation is marked, meaning the one at the caret in the dispensation order text. It never draws that mark, though. A user who moves the caret through the dispensation order sees nothing in the plot that shows which bar they are on. The ShowCaret property already exists but does nothing visible, and it defaults to off.

The wanted outcome: when a dispensation is marked, a visible marker appears under its bar. Nothing is drawn when no valid dispensation is marked. The marker is shown by default and can be turned off with ShowCaret.

Right now SetCaretDispOrderindex stores the dispensation index in the int _CaretPosition, with -1 meaning none, and then calls Refresh. Nothing added to the plot surface ever reads that int, so the caret has no visual form. ShowCaret is an auto-property that defaults to false. AddPlotsToPlotSurface adds the variable region, the selection, the grid, the range bars and the two non-specific signal plots, and nothing else.

To make the caret visible I will turn the field into a TrianglePlot. That class already exists in the chart control namespace and suits a small marker under a bar. Keeping the index and drawing a custom shape in a paint override would bypass the plot-surface ordering that everything else uses. Unlike the int, the triangle needs an x coordinate, so SetCaretDispOrderindex has to map the index to a bar position. It uses _rangeHistogramPlot.TimeStamps, which probably holds the bar positions. I must guard against TimeStamps being null before any data is set, against a negative index, and against an index at or beyond Count. In each of those cases I set _floatPosition.X to -1.0f as the "none" value. This assumes TrianglePlot treats x = -1 as nothing to draw, which I still need to confirm. A real bar at x = -1 is probably impossible, but that also needs a look.

The triangle goes last in AddPlotsToPlotSurface, so it paints on top of the bars, and it is added only when ShowCaret is true. ShowCaret now defaults to true so the feature is on without extra wiring. One catch: toggling ShowCaret after the surface has been built probably has no effect until the plots are added again. Derived classes that override AddPlotsToPlotSurface will not get the caret unless they call base. Tests should pin down that a valid index puts X at the matching timestamp, and that null timestamps, -1, and Count itself each give -1.